Two spots in NativeShare carry needless clutter. The screenshot sprite is allocated with new Sprite() and then immediately overwritten by Sprite.Create. The screen-change handler is wrapped in an explicit delegate construction. Tidy both so the code reads plainly, with no change in behaviour.

When a screenshot texture arrives, the code declares a Sprite with new Sprite() and then reassigns it straight away from Sprite.Create. The first object is never used, so the allocation is wasted and suggests the constructor matters. I want a single declaration that takes the Sprite.Create result directly. The rect, the pivot, the assignment to gameOverScreenShare.sprite and the tracking in shownScreenShot all stay as they are, and so does the earlier Destroy of the previous texture and sprite.

In OnEnable and OnDisable, the handler is wrapped in new UIScreenController.ChangeScreenEvent(...). Method group conversion produces an equal delegate, so removal in OnDisable still matches the subscription, and I can subscribe and unsubscribe with UIScreenController_OnScreenChange alone. Nothing outside this class needs to change. A quick check should confirm the shared sprite still shows and that disabling the component still stops screen-change callbacks.